The MyWallet service code is cluttered with casts that convert values to the type they already have: byte arrays cast to byte arrays, a MemoryStream cast to Stream before returning, reward ids and reward amounts cast to int or decimal when assigned to matching fields. The same noise appears in related MyWallet code. It hides where a conversion really happens, which matters in reward and balance code, where an accidental narrowing would be costly. I want these conversions to read plainly while the file download, share reward and marketplace reward behaviour stay exactly as they are.

In the stored-file method, the code writes `data.file_data` into a new `MemoryStream`, rewinds it to 0 and returns it. It casts `file_data` to `byte[]` on the way in and the stream to `Stream` on the way out. The same line already reads `data.file_data.Length`, so it is used as an array anyway, and a `MemoryStream` converts to `Stream` implicitly. Neither cast does any work. A null `file_data` still throws and, per the existing comment, the method returns null. That path does not depend on the casts.

The share-reward path is the one to read closely. `rewardDetail.reward_type_id`, `walbalance.reward_type_id` and the `reward_type_id` argument to `UpdateBalance` are each wrapped in `(int)`. `reward_for_shearing` is cast to `decimal` for `reward_value` and to `(int)` for `balance_value` and `gained_value`. Dropping a cast only compiles where an implicit conversion exists. So once the code builds, `Reward_type_id` and `walbalance.reward_type_id` are probably non-nullable ints. `reward_for_shearing` is probably an int, or `balance_value` and `gained_value` are probably wide enough to take it directly. The rest of the project has to be checked to confirm which. The comment that describes 2.5 becoming 2 in the balance also needs a look. Without an explicit int cast, that line can no longer narrow a fractional value, so the comment may no longer match the code.

I am not adding conversion helpers or changing any field types here. The aim is only to make the real conversions visible. The marketplace item reward gets the same treatment: `balance_value * quantity` is assigned to `reward_value` without the `(decimal)` wrapper. The year and month values, the status ids, the order of inserts, and the ignored `UpdateBalance` result followed by `return true` all stay unchanged.

A test should confirm that the returned stream contains exactly the stored bytes and starts at position 0. It should also check that a share reward writes the expected detail value, balance value and reward type, and that `UpdateBalance` receives the same arguments as before. A marketplace reward test should confirm the reward is still the per-item value times the quantity, as in the comment's 5 × 3 = 15 example.